The code that finds free graphic numbers in each group uses the group size as a hard-coded 999 in several places. The loops that walk each group already use the shared per-group limit, but the filters that collect used numbers for groups 0, 1000 and 2000, and the total graphic count, still use the literal. If the per-group limit ever changes, these places silently disagree with the loops, and free-number results or total capacity go wrong. All group-size logic should follow the single per-group limit so that changing it in one place stays consistent.

Right now each of the three free-number routines builds oUsedRangeList by taking GetNumbers() and keeping values up to 999 for group 0, between 1001 and 1000 + 999 for the second group, and between 2001 and 2000 + 999 for the third. It then sorts and de-duplicates them and walks nNumber from the group start up to the group start plus Const.LimitValue.MaxGraphicCountPerGroup. It moves nUsedIndex forward whenever nNumber matches the next used entry. The loop bound and the filter bound are the same value today only because MaxGraphicCountPerGroup happens to be 999. In the LimitValue struct, MaxGraphicCount is also written as 999 * 3 instead of being derived from the per-group constant.

The problem is drift. If MaxGraphicCountPerGroup were lowered, the filter would still keep used numbers above the loop's end. Those entries would sit unmatched at the tail of the list, which is probably harmless, but the code would no longer state its intent. If the constant were raised, the filter would drop used numbers between 999 and the new limit. The loop would then report those numbers as free, which is a real bug. MaxGraphicCount would also stay at 2997 no matter what the per-group value is.

I want the filters to use Const.LimitValue.MaxGraphicCountPerGroup exactly where the loops do, and MaxGraphicCount to be MaxGraphicCountPerGroup * 3. Referencing a constant declared later in the same struct is fine for C# const fields. I leave the group bases 1000 and 2000 as they are. They are group offsets, not the group size, and pulling them into constants is a separate change. There is also the thought that raising the per-group limit to 1001 or more would make groups overlap. That is a concern for whoever changes the limit, not something to solve here. Behaviour with the current value of 999 is identical. The comments mention "999" and "1001-1999", which are still accurate for the current value. Other uses of the literal 999 elsewhere in the project still need a look.

A test should pin down that, for each group, a used number at the group's upper bound (999, 1999, 2999) is excluded from the free list. It should also check that the first free number skips used numbers correctly, and that MaxGraphicCount equals three times MaxGraphicCountPerGroup.